When I create a new library or select one by name in the manage-libraries form, the library drop-down does not switch to it, even though the form then works with that library. The drop-down should show the chosen library so what I see matches what I edit.

In both places, the code looks up the library name with SongBookBindingSource.Find("BookName", ...). If the index is 0 or more, it moves SongBookBindingSource.Position; the first place then sets thisLibrary and refreshes the lists, while the second sets thisLibrary whether or not the name was found. Moving the binding source position probably does not reach cbLibrary. The combo's selection, and anything driven from it, then stays on the old library while thisLibrary names the new one. I will set cbLibrary.SelectedIndex to the found index instead. That drives the control the user actually sees, which is more direct than hoping the currency change propagates.

This relies on cbLibrary listing its items in the same order as SongBookBindingSource, most likely because it is bound to it. I need to confirm that. Setting SelectedIndex probably raises the combo's change handler, and that handler may already refill the lists. If so, the explicit fillLibSongs and fillSongs calls could run twice, so I should check it. A not-found index still leaves the selection alone. A test should add a library and assert that cbLibrary shows its name.